When the library logs a certificate chain, an element whose ChainElementStatus array is missing throws while the log line is written, so the trace breaks off before it finishes. The stored password that the host hands over through encryptPassword should also decrypt again when the library later reads it back. Both paths need to work when exercised by the example host programs.

The chain dump writes several trace lines per element, including "Element error status length", which reads element.ChainElementStatus.Length directly. If a chain element comes back with a null status array, that read throws and the rest of the element's details are never logged. The array is only used for a count here, so I want the line to report 0 when it is null and its length otherwise. The subject, issuer, validity and extension lines stay as they are. A test should build or mock a chain element with no status array and check that the length line prints 0 and the lines after it still appear.

In the decrypt routine, the salt passed to PasswordDeriveBytes and the strkey string are still the bracketed placeholder literals. I am setting them to "SALT_PLACEHOLDER" and "MyKey". The encrypting side probably builds its PasswordDeriveBytes from the same two values, but I still need to look and make sure encrypt and decrypt use identical literals. A round-trip test through encryptPassword followed by the library's later read should return the original password.